Call sites in the Plunder module cast enum values to int before passing them to WindowManager.ToggleView, WindowManager.HideWindow and PlayerModelLocator.GetProperty. These casts are noise and drop type safety. Callers should pass the WindowType and RoleProperties enums directly, so a wrong kind of value is caught at compile time.

At present this handler opens one of two windows. If isNone is set, it opens the plunder list with the debris template's Id. If not, it opens the fragment detail with the template itself. Both calls pass (int)Constant.WindowType.X to WindowManager.ToggleView. Plunder code elsewhere does the same: HideWindow for the plunder list, ToggleView for the protect window, and GetProperty with (int)Constant.RoleProperties.CHARACTER_ENDURANCE for the stamina check. These signatures probably now take the enum types, or gain enum overloads. That makes the casts redundant, and they could even pick the wrong overload.

I'm dropping the casts at the call sites rather than keeping int-based wrappers. That way the compiler checks the window and property kinds. The arguments after the enum stay as they are: the Id, the template, and null. I still need to confirm the WindowManager and PlayerModelLocator signatures accept the enums, and search for any leftover int casts elsewhere. A test should check that each branch opens the same window as before.